The project's table classes still carry the old Intrasis prefix: the GIS table, the GIS layer table and the abstract data table, the serializer holder they reference, and the matching table-type values. They already live under the Zentafen namespaces, so the mixed names are confusing to read and search. They should carry the Zentafen prefix instead, across the table hierarchy. Saved projects written by the data-contract serializer must still load after the rename. Error messages that name a table type should use the new names.

Today the GIS table class is declared as IntrasisGISTable deriving from GISTable and implementing ICloneableTable. Its XML and data-contract attributes point at IntrasisSerializer.IntrasisNamespace, and every base-constructor call passes TableType.IntrasisGISTable. RefreshTableFromSource skips resetting HasIntrasisIdColumn when the instance is an IntrasisDataTable. CloneTo rejects targets that are not IntrasisGISTable, and both Clone overloads build new IntrasisGISTable instances. The layer table and the abstract data table follow the same pattern. So the whole hierarchy has to move together, or the pattern checks and base types stop compiling.

I am renaming the types themselves: the GIS table class, the layer table, the data table, the serializer holder, and the TableType members they pass to the base class. The rest of the file only swaps those references: the internal serializer constructor, the two public constructors, the private copy constructor used by Clone(string), the type test in RefreshTableFromSource, the CloneTo guard and its exception text, and the new instances made in the two Clone methods. Behaviour should be identical. The only user-visible difference is the message, which now reads "Wrong table type, cloneTarget is not of type ZentafenGISTable!".

I keep the explicit DataContract names, such as "IntrasisGISTable" and "IntrasisGISLayerTable", and keep pointing at the IntrasisNamespace constant rather than renaming it. The data-contract serializer matches on contract name and namespace, not on the CLR type name, so stored projects should still map onto the renamed classes. Renaming the contract too would be neater, but it would break every saved file, so I leave it. For the same reason I leave members like IntrasisObjectTableType, HasIntrasisIdColumn and StorageIds alone. They are properties of the data model, not the class names in question, and widening the rename to them would also reach persisted data members.

Two points still need a look. First, the XmlRoot attribute sets only a Namespace and no element name. If any code path stores these tables with XmlSerializer, the root element name probably follows the class name and would change, so I need to check whether that path is live for existing files. Second, the TableType enum member rename. If TableType values are persisted by name anywhere, for example as data-contract enum members without an explicit EnumMember value, old files would fail to load. That would need an explicit value or a compatibility mapping.

The other files must change in step. The data table's base class and its own CloneTo guard and message, NorthEastLayerTable's base class and contract namespace reference, the layer table, the TableType enum and the serializer class all move together. KnownType lists that name these types also need updating. Any other caller that constructs these tables or pattern-matches on them, elsewhere in the project, has to be found and renamed too.

Tests should pin down compatibility and behaviour. Deserialising a project document written with the "IntrasisGISTable" contract name should yield a ZentafenGISTable with the same source, storage ids and object table type. A round-trip through the data-contract serializer should keep the contract names unchanged. CloneTo with a target of the wrong type should still throw ApplicationException with the new message. Clone(string) should still share StorageIds with the original while cloning the source. RefreshTableFromSource should still leave the id-column flag alone for data-table subclasses and set it from AsOtherDb otherwise.